The shared database and helper libraries used by the report printing code have renamed their form, cursor, convert, format, global, setting and constant types, and the data-type enumeration members now have different names. The print helper class still uses the old names, and it imports ZenteRexClass as if it were a namespace. Because of this the report printing code no longer builds. The class needs to compile against the renamed library with no change in behaviour. Field formatting, image and barcode cells, empty-text handling in SQL text, number-to-words output and the existing error codes should all work exactly as they do now.

GeneralPrint holds a form reference and a main cursor typed as MiderexFormGeneral and MiderexDbCursor. It formats field values through MiderexFormat, MiderexConvert and MiderexConst, and it logs through MiderexGlobal.addMes and addError. getFieldValue branches on the cursor's TDataType. A date type is shown as a date, a time or a date-time depending on TFormatField. A numeric type becomes a quantity, a price or number-to-text. A text type can be translated. Image fields are drawn directly and return early. When text is built for SQL, an empty text-typed value is written as '' so the statement stays valid, while empty numeric values stay empty.

The libraries underneath now expose these types under Arb names. ArbDBSetting derives from ArbSetting, and ArbDBConvert derives from ArbConvert. The same code that prints tables now passes ArbFormGeneral, ArbConnection, ArbDbCursor and ArbDBClass.PrintOption. ZenteRexClass is also no longer a namespace to import. It now sits in the ZenteRex namespace as a class, so the TFormatField and TExportReport names this file uses bare probably come from it. The right import is a using static on ZenteRex.ZenteRexClass, not a plain namespace using. Until these references change, nothing here resolves.

I will rename each reference to its new name directly. I will not add using aliases that map the old Miderex names onto the Arb types. Aliases would compile, but they would leave this file on a vocabulary the rest of the codebase has dropped. The table printer already uses the Arb names, so the two files would not match. A direct rename keeps one set of names throughout. The change is mechanical, since every call site keeps its arguments and method names: StrToDouble, StrToInt, price, qty, dateR, timeR, dateTimeR and getFileLangCode stay as they are.

The enum members need the most care, because the new names are not one-to-one spellings of the old ones. dTypeImage maps to dtImage and dTypeText to dtString, which are straightforward. dTypeDate becomes dtDateTime, and dTypeNumeric becomes dtDouble. I still need to confirm in ArbDBClass that dtDouble covers every column the old numeric type covered, including integer-like columns. If integers now have a separate member, they would fall out of the numeric branch and lose price or quantity formatting. The same check applies to dtDateTime against plain date columns. Empty-string quoting depends on the dtString comparison, so that mapping has to be exact too.

Some names stay as they are. The error-code strings such as "MiderexDBReport0030", "0035", "0014" and "0051" are log identifiers, not type references, so I leave them unchanged and existing log searches keep working. MiderexCalculator and the MiderexBarcodeCoder and MiderexQRCoder namespaces are probably not part of the rename. The table printer still uses MiderexDBPrinter counters, but I should verify each of these still resolves. Other files that use the old enum members or old class names will need the same treatment.

Beyond a clean build, a test should run one report row with a date column, a numeric column in Qty and price formats, a text column, an image column and a missing field. It should confirm the formatted strings match the previous output. It should confirm an empty text field renders as '' in SQL text while an empty number stays empty. It should confirm number-to-text still uses the print language, or the Latin print language when requested. Missing fields should still produce the "Not Found Report" message.